The OpenWindow script class has misleading names. Its format template for opening a plain browser window is called `_Dialog`, though it calls window.open and has nothing to do with modal dialogs. The local that holds each name=value query fragment is called `scrips`, which looks like a misspelling of "scripts". The same misspelling runs through the other script helper classes. I want the names to say what they hold so the script builders are easier to read and maintain. The generated JavaScript must stay exactly the same.

OpenWindow builds a JavaScript call that opens a new window. Execute formats a window.open template with the page expression, Height and Width, prefixes it with GetParent(), and appends a semicolon. The template constant is named `_Dialog`. That is confusing, because the sibling class that builds the modal dialog with a PageContainer and `_Dialog` of its own probably uses the name for a genuinely different script. In GetPage, each parameter becomes a quoted JavaScript fragment. Which form it takes depends on whether the parameter is an Element, a Select, or a literal. The fragment is stored in `scrips` and then joined with '?' for the first parameter and '&' for the rest.

The fix is purely a rename. I'll call the constant `_Window` to match its use, and the per-parameter local `pair`, since it holds one name=value query pair, not a script. I'm not restructuring GetPage or moving the shared parameter loop into ScriptAdapter, even though the dialog class has a nearly identical loop. The dialog version URL-encodes the separators and this one doesn't, so merging them would be a behavioral decision, not a cleanup. The `__getSeletedButton` spelling stays as is, because it names a client-side JavaScript function that probably exists elsewhere under that exact name.

Alongside this, the same `scrips` naming gets cleaned up in the dialog builder's GetPage and in the registration helpers' `params IExecuteScript[]` parameters. ReturnValues gets the m-prefix field convention. Since parameter names on public static methods can matter to callers using named arguments, I should check call sites. A test should check that Execute returns byte-identical output for a mix of Element, Select and literal parameters, including the zero-parameter case.